A plug-in that calls setPropertyXml on the full parameter-defaults document can't set a property: the page control isn't found there, although it is found in a single page's defaults from getPageXml. Plug-ins should be able to set defaults in the whole document and have the page see the new value.

Right now setPropertyXml finds the page control with the XPath "/PageControl[@name=...]". That only matches when PageControl is the document root, which is the case for one page's defaults as returned by getPageXml. In the whole defaults document, XD_ParameterDefaults, the page controls sit under a common root, as the new comment notes. So the lookup fails there and the code falls into its null-handling branch, and the value never reaches the page the plug-in meant. Changing the path to "//PageControl[@name=...]" matches the page control at the root or at any depth, so both kinds of document work with one code path. The alternative is a second method, or branching on the root element's name. The descendant search is simpler, and page-control names are probably unique per document, so SelectSingleNode picking the first match should be fine.

For the test, the test subclass needs a way to expose the protected XD_ParameterDefaults, so I'm adding a Defaults property. Then, in the existing test, I set cwl_FlowStatus Maximum to 7 on the whole document. The check is that getPageXml("SystemControl") now contains ">7</Property>", which pins down that the write lands where the page reads it.